Two filters in this file give unreliable output. The gradient routine returns magnitude and phase maps whose border of width "scale" holds whatever memory the allocation happened to contain. The blob size filter clears rejected pixels with the wrong element type. Borders should read as zero, and rejected blobs should be cleanly erased.

The gradient routine allocates mag and phase with only a size and CV_32F. It then fills them for i and j running from scale to Rows − scale and Cols − scale, exclusive. Nothing ever writes the outer band, so its contents are undefined, and they can vary from run to run. Any caller or test that reads a border pixel gets noise. The simplest fix is to construct both Mats filled with a Scalar of 0, so the band is a well-defined zero and the comment can say so. I could extend the loop to the edges, but that needs neighbour handling outside the image, and zero is the natural "no gradient" value.

In the blob filter, binaryImg is probably an 8-bit binary image. Writing with Set<int> treats the element as four bytes, which can touch the wrong memory or the wrong pixels. Using Set<byte> matches the element type. Other filters in the project have similar unwritten-border issues, so they change alongside this. Tests should check that the gradient is exactly 0 on flat regions and at the borders, and that blobs outside sizeMin..sizeMax disappear while others remain.